Zero durations across the client are written as `new TimeSpan(0)`, which hides that they mean "no time yet" and varies from place to place. The code should use the framework's named zero value everywhere, with no change in behaviour, so the reset and accumulator lines read clearly.

In this user control, `sumOfTime`, `durationByUser` and `durationByEmployee` start from `new TimeSpan(0)`, and `durationByUser` is reset to it each time the loop over `inputsByCategory` moves to a new employee. The same form shows up elsewhere: the subcategory sums, the `sumTop`/`sumBottom` reset in the GUI element, and the comparisons that decide whether a split piece around the breaks has a positive duration. `TimeSpan.Zero` is the same value. It is a static readonly field, so it can't be a compile-time constant or a default parameter, but none of these spots need that. Swapping it in changes no result, and the intent reads better.

I'll do every occurrence in one pass so no file mixes both styles. The `> TimeSpan.Zero` checks have to stay strict comparisons so zero-length pieces are still dropped. Tests don't need new behaviour, only to confirm that sums and the split with its -1 IDs come out as before.